Registering a custom codec through the FMOD bindings is currently impossible in practice. The codec description is declared as an output, so a caller can't pass in a description they have filled in. Codec registration should accept the caller's description as input, the same way DSP registration does.

Right now TryRegisterCodec declares the CodecDescription parameter as out. The marshaller therefore treats it as something FMOD5_System_RegisterCodec writes back, not something the caller supplies. The RegisterCodec wrapper carries the same out through. That means anyone calling it can't hand over a populated description, and the compiler would even insist the wrapper assigns it. The native function reads the description to learn the codec's callbacks, so the direction is backwards. The DSP registration right below uses in DspDescription, which is the model to follow.

I'll change the parameter to in on both TryRegisterCodec and RegisterCodec and forward it with in. Using ref would wrongly imply that FMOD writes to it. Existing callers that use out will no longer compile and probably need a look. A test should confirm that a populated description reaches FMOD and registers, and that a valid handle comes back.